While the player is dead and before game over is evaluated, pressing fire can still spawn a bullet, at least when a pistol pickup is within reach. A dead player should not shoot at all, so the death and restart sequence stays clean and predictable.

The death scenario in DeathAndRestartTests builds a stage, places an ItemRecarga, calls SumaMuerte, spawns an enemy and pushes right input before sending EvaluateGameOver. It then checks that the player sits at x 3 with "x2" lives. Nothing in it ever tries to shoot during that window. Firing is probably gated only on having a weapon, not on whether the player is alive. The real fix belongs in the player or weapon code and still needs a look there. It should refuse fire input while the death state is active, rather than just hiding the result.

For the test to mean anything, the player must have a gun. Otherwise no bullet ever appears and the assertion passes without proving anything. So I place an ItemPistola at the same spot as the reload item, with myNumber 1. After the right input is released, I tap s.Fire and assert that no "Bala(Clone)" exists. The existing checks on position and lives stay after it. They confirm that blocking fire does not disturb the respawn at x 3 or the lives count.